On Mono, a screen hosted in the main form cannot be closed while the patient editor (患者編集Control) has an empty required field, such as a blank name. The form should close regardless, as it does on .NET. The editor should keep refusing an empty name only when saving.

The form class in RPPMAN.Views has no override of ValidateChildren. Mono's form calls it when closing, and if validation fails anywhere in the control tree the close is cancelled. 患者編集Control sets AutoValidate = Disable and validates on its own only when saving. Because of that, its Validating handlers are not run while the user types, but Mono's recursive check still runs them at close time. A blank name therefore keeps the whole window open. .NET never calls ValidateChildren on close, so this only shows up on Mono.

I will override the parameterless ValidateChildren to call ValidateChildren(ValidationConstraints.ImmediateChildren). That way only the screens sitting directly on the form are checked, and nested editors keep their own explicit validation. I prefer this to touching the close handler, because it is a single point and leaves .NET behaviour unchanged. The test should type a blank name, press F1 and expect the refusal dialog "入力に問題があります". It should first open the list from the menu, which lists nothing, and check that F12 still closes it.